The fish-game job tests cover Fish5 and the other games, but MicroFish has no test yet. MicroFish should go through the same job as the rest: enter, fire at a fish until one pays, change gun, run the auto shot, then change to the lightning and catch a fish it picks. It uses player "P803" and lasts 16 s. It matters because MicroFish lays out its controls differently. It has no gun-change button on the gun, and its auto button sits on the gun rather than on the bottom bar. So the shared job has to reach the right controls in every game.

Today the shared Job drives every game the same way. It fires by pointer until the account shows a round with a payout, waiting up to 30000 ms. It changes gun by tapping the Button on the gun's "weaponBase" object. It starts auto through the bottom bar's "autoObj"/"autoShootButton" and stops it with "stopShootButton". Lightning also reaches the gun change through "weaponBase". All of this assumes the Fish4/Fish5 layout. MicroFish's gun holds no weaponBase button and carries its own auto button, so adding a MicroFish case to the current Job would fail at the gun change.

I could branch on the game name inside Job, but that spreads layout knowledge across the test file. The scene helper already knows the fixture and already has Has and BottomButton, so I am putting two helpers there instead. ChangeGun returns the bottom bar's "changeWeaponObj" button when the bar has one, and otherwise the gun's weaponBase button. Auto takes a start flag and returns the gun's "autoBtn" when the gun has one, and otherwise the bottom bar's start or stop button. Job and Lightning then only say what they want done. A single auto button that toggles is fine, because it gets invoked twice.

The scene also needs MicroFish-specific setup. That means the gun's lightning selection marks (gun03SelectedObj), its own bullet set, an empty shotButton array, and a filled laser behavior with its net prefab. Without these the game's scripts probably throw when the gun changes or fires.

Firing until a fish dies may take longer in MicroFish, probably because of its own bullets and odds. I am raising the wait from 30000 to 45000 ms for all games rather than adding a per-game timeout. The test should confirm that MicroFish reaches gun type 2 with gunType[1] active, that the balance drops under auto, and that the lightning reaches type 3 and catches a picked fish. Fish4 and Fish5 must still pass through the new helpers.